Nothing tells the rest of the game when asset loading, and with it the atlases, has finished. Tests and code that need the atlases can only guess. The FPS graph also ignores the new ShowFPSGraph setting. Both should take effect once assets are ready.

Today the loading coroutine in FApp waits for FAssetBundleManager.Init on "Data/AssetBundles", logs the state, and pops the loading page. Nothing records that the assets are done. The new interaction tests need to wait until the game is ready before they tap the world, so they want something to poll together with the loading page being off. Inferring readiness from HUD state alone is fragile. A static flag, AtlasManagerLoaded, set right after Init completes, is the simplest thing Engine.RunUntil can check.

The FPS graph draws with atlas sprites, probably, so it is safe to enable only after loading. I call FFPSGraph.Enable with FConfig.ShowFPSGraph at that same point, before the loading page pops. FConfig gains that property in the same change. A test should confirm the flag is false before loading, true afterwards, and set before the loading page leaves. Whether anything resets the flag on reload still needs a look.